The main window's demo mode crashes if the configured delay is too large to parse or is zero or negative, because the timer rejects it. Any bad delay should quietly fall back to one second. Disposal should also honour the caller's disposing flag.

Today the demo setup parses a delay into myInt and only catches FormatException, falling back to 1000. A value too large for an int raises OverflowException, which escapes. A parsed value of zero or below goes straight into demoTimer.Interval, and the WinForms timer probably throws for a non-positive interval. I'll catch OverflowException with the same 1000 fallback. Rather than clamping inside the parse block, I'll guard at the assignment so any non-positive result becomes 1000. That way there is one spot where the interval is known to be valid. The else branch, which handles an existing timer, still needs a look to see whether it reuses myInt.

Separately, Dispose calls base.Dispose(true) no matter what it was passed. That tells the base class to release managed resources even when it runs from a finalizer. Passing disposing through fixes this. The other forms have the same pattern and get the same fix. A test should check that inputs of "0", "-5" and an overflowing number all give an interval of 1000.